Two informational warnings in the tax validation are attached to the wrong field. The housing-expense deduction correction lands on field 100 instead of field 102, and the housing lump-sum correction lands on field 228 instead of field 230. Users see the note beside a field that did not change, which is confusing. Each note should sit on the field that was actually adjusted.

When document["102"] exceeds document["101"], the validator clamps 102 down to 101. It first saves an Information warning, but the warning is built on nominalCredits, which a nearby comment says is field 100. The same thing happens later: when document["230"] exceeds document["229"], 230 is clamped to 229, but the warning goes on recalcTax, which a comment says is field 228. Both comments point out the mismatch but nothing fixes it. I plan to build each Warning on document.GetField("102") and document.GetField("230") directly. Reusing other local field variables would keep the warnings tied to whatever those locals happen to hold. The stale comments can be deleted too. The messages, the conditions and the clamping stay the same.

A test should set up a document where 102 > 101 and check that exactly one Information warning is saved, that it is on field 102, and that 102 ends up equal to 101. A second case should do the same for 230 against 229. Cases where the values are equal should produce no warning, because the comparison is strict.